The home form tests stop at the manual alarm field. Several things a user does from the home form have no test: turning the fan and pump on while no process runs, exporting a profile file to the station under a chosen number, importing a stored profile into the editor, deleting a profile in the profile manager, opening the running process in the analysis view, saving the graph and the process data, and clicking the logo to open the browser. I want each of these checked against the simulated station, so that a regression in any of them fails the suite.

Today the home form test class drives manual processes and alarm entry through helpers such as Ui.Run, Ui.Call and Ui.Get, with Station.Home setting the form up as StartForm would. Each new case follows that pattern. Idle fan and pump are the simplest: click both menu buttons, tick mmTimerLive once, and check that FanFlag and PumpFlag are 1 and that the fan button now shows the strmenubtnFan_Stop text. Running process and saving reuse the manual-run helpers (Start, Readings) that the earlier tests probably already use.

Export and import are harder because the program does not finish them inside the click handler. Its own timers carry the transfer, so Ui.Run returns before anything reaches the station. Rather than add fixed sleeps, I am adding Ui.RunUntil. It runs the action, pumps messages until a condition holds or 20 seconds pass, and then asserts the condition. For export the condition is that either MsgPkg[43] or MsgPkg[12] has appeared. After that, 7 must be in the station's lookup table and in home.LookupTable, so both the device and the form's copy are checked.

Import and the profile manager open modal forms, and those forms raise their own message boxes. If the Ui.Dialog callback runs right away, it runs before the modal's loop starts, and nothing answers the windows it opens. Queuing the callback with BeginInvoke makes it run on the modal form's message loop, so the nested dialogs are answered. That also changes the timing for every existing Dialog user, which I need to keep in mind if any earlier test now behaves differently.

Import and manage need profiles already on the station before the home form reads the lookup table. Station.Home gets an optional stored action that runs after the station is set up and before USBGetLookupTable. Station.Store writes a profile the way the program exports one: four fixed temperatures, an alarm, a type, a number, and filler bytes. It throws if the station reports an error. Station.Table reads the table back for assertions. The edge case I care about is the alarm: Store writes 255,255 when the alarm is 0, meaning no alarm, but a real alarm of 255 °C becomes low byte 255 and high byte 0. The import test stores profile 9 with alarm 255 and checks that the editor shows 255 and the name "Hot alarm", so the "none" check cannot be loosened to look at the low byte alone.

For the profile manager, I store three profiles, select the middle one, click the list, and confirm the label reads "Two". After deleting, the label must move to "Three" and SelectedIndex must stay 1. Afterwards the station table must lack 2 and still hold 3. That fixes what the selection does after a delete, not only that the delete reached the device.

The remaining checks stay close to what a user sees. The analysis form must report the home form's TimeIndex as ProcessTime and have rows in DataView. The saved graph must be a non-empty file, and the saved data file must begin with TimeIndex as an Int32. For the logo, I delete Station.BrowserLog, click, pump for 500 ms, and require the log to exist and have content, which probably means the test setup routes the browser launch to that log.